The main form's code is hard to read because of leftover noise. Types are written with namespace or class prefixes that the file already imports elsewhere. `.ToString()` is called on values that are already strings. The public `Sort` method takes two `object` parameters and casts them back inside. I want this tidied so the code reads like ordinary C# and the compiler checks what reaches `Sort`. Behaviour should not change for normal use: searching, sorting the torrent list, loading and saving settings, and showing the changelog should all work exactly as they do now.

The form code mixes two styles. Some places say `MySettingsProperty.Settings` and others say `My.MySettingsProperty.Settings`. `Form1.GetHTMLSource` is used inside `Form1` itself, next to plain `GetHTMLSource` in `bwSlot1_DoWork`. `System.Net.WebRequest` and `System.IO.Stream` appear in a file that already uses `StreamReader`, `WebClient` and `Encoding` unqualified. The unqualified forms already compile elsewhere in the same file, so the needed imports are in scope, and I can drop the prefixes everywhere. The one case I still need to confirm is `MyProject.Forms.browser`. I expect it to resolve through the same import that makes `MySettingsProperty` visible, but I'll check that it builds.

The `.ToString()` calls sit on `Settings.Slot1` through `Slot5`, on items of `History`, `Patterns` and `ChangeLog`, on `FocusedItem.Text`, and on the result of `GetPageHTML()`. These all look like strings already: the slot settings are assigned from `Conversions.ToString(...)`, and `Text` is a string. The calls add nothing when the value is present. There is one subtle difference. `.ToString()` on a null string throws, while passing the null along or concatenating it does not. An unset `Slot3`, for example, would now reach `ParseEngine` as null instead of failing at the call site. A null changelog entry would become an empty line instead of an exception. In `bwSlot1_DoWork`, a null from `GetPageHTML()` would become a null result instead of an error on `e.Error`. The other slot workers already pass the result through without `.ToString()`, so slot 1 simply joins them. I see this as acceptable, but what `ParseEngine` and `ParseContent` do with null probably deserves a look.

`Sort(object new_sorting_column, object column_number)` is the one real signature change. Inside, it already casts the first argument to `ColumnHeader` and converts the second with `Conversions.ToInteger`. So the true contract is a column header and an int, and typing the parameters that way states the contract outright. I could have kept `object` and tidied only the body, but then a wrong argument would only show up at runtime as a cast failure. The typed version turns that into a compile error. Once the parameters are typed, `m_SortingColumn` takes the header directly and `ListViewComparer` gets the int directly.

Because `Sort` is public, I have to find every caller. The obvious one is `lvw_ColumnClick`, which probably passes `lvwTorrents.Columns[e.Column]` and `e.Column`. Those already have the right types and need no change. If anything else passes boxed values or strings, it will now fail to compile and needs fixing at that call site. I'll search the project for other uses before relying on this.

Everything else stays as it is. `Form1_FormClosing` still writes `Timeout`, `Updates` and calls `Save()`. `lvw_ItemActivate` still logs, navigates to `SubItems[4].Text` and appends to `History`. The news path still saves after setting `News`. The slot completion handlers still call `ParseEngine(..., 11)` and `ParseContent` with the same slot keys. Only the way those members are named changes.

To check this, I'd first make sure it builds. Then I'd sort by a column twice and confirm the "> " and "< " prefixes toggle and the list order flips. I'd restart the app and confirm the slot checkbox captions, the autocomplete entries and the changelog text match what appeared before. Finally, I'd run a search across all slots to confirm the background workers still deliver page HTML to the parsers.